A retry-and-repair loop around deserialization works on a reader's "line N, position M" error. When the deserializer reaches the reader through reflection, the error arrives wrapped, the filter does not recognise it, and the repair never runs. Wrapped reader errors should be repaired the same way.

Today the catch filter only fires when attempt is under 100 and the exception itself is a SerializationException, an XmlException or an InvalidCastException. It then pulls "line N, position M" out of the message with a regex and goes on with its repair. A deserializer that calls the reader through reflection throws a TargetInvocationException instead. That type fails the filter, so the error escapes with no repair. I could add TargetInvocationException to the filter, but the message I need belongs to the inner exception. So I catch anything while attempt is under 100 and unwrap nested TargetInvocationExceptions with a loop, since there may be more than one layer. I then test the innermost exception against the same three types.

Anything else, including an unwrapped inner exception that turns out null, rethrows through a bare throw, which keeps the original exception and its stack. The regex now reads the unwrapped exception's message, and a failed match still rethrows. A test should wrap an XmlException in one or two TargetInvocationExceptions and check that the repair runs. It should also check that a wrapped unrelated exception still comes out as it was.